The settings form lets some invalid values through when it is saved. If the KOSDAQ holdings-ratio field is left empty, the "value not entered" warning never appears, because only the KOSPI field is actually checked. Also, the warnings say the holdings ratio, the 5-split buy and add-buy quantity rates, and the split-sell quantity rates must be 0–100%, and the price ratios 0–200%. Yet only the upper limit is enforced, so negative numbers are accepted. Empty and negative values should be caught with the same warnings and tab switching, so bad trading parameters are not saved.

The save path validates fields in a long if / else-if chain. For the holdings-count ratio, the blank check compares set_boyu_kospi_rate.Text against the empty string twice. set_boyu_kosdaq_rate is never tested. An empty KOSDAQ field therefore falls through to the next branch, where Convert.ToDouble is called on an empty string. That probably throws instead of showing the friendly message and restoring the saved BOYU_KOSDAQ_RATE. The fix is to make the second operand test set_boyu_kosdaq_rate. The branch body already resets both fields from the settings, so it needs no change.

The second problem is the range checks. For the holdings ratio, the five buy quantity rates, the five add-buy quantity rates and the five sell quantity rates, the code only rejects values above 100. For the corresponding _1_percent price ratios it only rejects values above 200. The messages all state a range that starts at 0, such as "0 ~ 100%" and "0~100%" or "0~200%". A negative value passes, gets saved, and probably flows into order sizing or pricing, where it makes no sense.

I will keep the existing structure rather than refactor. Each of these branches already selects the right tab, shows the right message and resets the affected fields from Properties.Settings.Default. The simplest consistent change is to widen each condition with "< 0" checks on the same controls, so a negative value lands in the same branch as a too-large one. A shared range-check helper, or parsing each field once into locals, would cut the repetition. But the rest of the method is written this way, and changing the pattern only in these branches would make the chain harder to read against its neighbours. That cleanup can happen separately if wanted.

On boundaries, I am using strict comparisons, "> 100", "> 200" and "< 0". So exactly 0, 100 and 200 stay accepted, which matches the wording of the messages. I am only adding lower bounds where the message already promises a range starting at 0. If other fields elsewhere in the chain use upper-only bounds, they still need a look. So does non-numeric text, which Convert.ToDouble would still choke on. Whether that is caught further up I have not confirmed, and it is outside this fix.

Nothing else needs to change for this. The related config import and export code elsewhere is being reworked to copy with overwrite and to ignore copying a file onto itself. That is independent of these validation branches.

A test should pin down five cases. First, an empty set_boyu_kosdaq_rate with a valid KOSPI value produces the "not entered" message, switches to tab 0 and restores both fields. Second, a negative value in either holdings-ratio field triggers the 0–100% message. Third, a negative value in any single one of the five buy, add-buy or sell quantity fields selects the correct tab (1 for buys, 2 for sells) and shows the matching quantity message. Fourth, a negative value in any of the _1_percent fields shows the 0–200% message. Fifth, the boundary values 0, 100 and 200 still pass, and typical positive values save as before.